When the widget example prints a CATTable that has no key model, it prints nothing, even when the table holds ordinary rows. Such tables should print their column titles and every row's cells. This way their contents show up in the textual dump like other widgets.

The CATTable branch of the printer reads only `t.getKeyModel()` as its model. If that is null it returns an empty string, so a table backed only by a plain CATTableModel drops out of the output. The fix is to also fetch `t.getModel()` and use it when the key model is missing. In that case I print one indented header line of column titles joined with " | ". After it comes one indented line per row, built from `getCell(r, c)` for each column.

I keep the key-model path exactly as it is and only add the fallback ahead of the null return, so keyed tables print the same as before. When both models are null the result is still empty. I don't print toolbar commands in this fallback.

A test should cover three cases. A keyed table should render unchanged. A rows-only table should give a header plus one line per row. A table with zero rows should yield just the header.